The meter mapping screen (SC2320_MeterMapping) has no test for meters that already belong to a customer. Such a meter should show that customer's name and city in the mapping grid. Opening the screen for edit and saving without changes should keep the meter's customer link in the database and show only the usual save message (3017). Without a test, a regression that blanks the customer columns or clears the link on save would go unnoticed. The customer link is what ties billing and reporting to a meter.

The existing tests in this class already drive screens through shared helpers: AfterLogin, NewName, HHUWithMeters, Hosted, Data, Click, RemoveHHU and Done. Each test body runs inside ProgramDomain.Run, and the assertions are made outside it on the returned strings. The last test in the class checks meter addresses but never gives a meter a customer. I want one case where the mapping is already set before the screen opens. It should check two things: that the grid joins in the customer's details, and that a plain edit-then-save round trip keeps the cust_id.

For setup I use the data layer rather than the screen. InsertCustomer creates a uniquely named customer, and I look up its id_no again with GetCustomerList. HHUWithMeters creates the meter. To link them I take the row from GetMeterListForMeterInfoScreenRev1 and pass it to UpdateCustomerID. That row probably has no cust_id column, so I add one before setting it. Once the screen is hosted, I click btnEdit and read cust_name and cust_city from the dgcMeterMapping table. Then I click btnSave and read cust_id straight from the meter table with CustomQuery, so the check does not depend on the screen's own view of the data.

Cleanup runs before the result is returned, so a failing assertion does not leave rows behind. It removes the HHU and then deletes the customer by id_no. The test pins down three things. The joined shown messages must equal exactly Message("3017"), so no error or warning appears. The shown text must equal "Customer <name> City". The saved cust_id must equal the customer's id. No production code has to change for this.